In the hero inheritance window, candidate filtering matches on config ID, so a different copy of the same hero can be dropped while the selected hero stays listed as its own source. When no candidates remain, pressing the button still sends an inheritance request with a stale pair from an earlier selection. The selected hero should be excluded exactly, and an empty list should send nothing.

Right now the loop over remoteServantList removes the first entry whose class_id_ equals data.class_id_. Several owned copies can share a config ID, so this can remove the wrong copy and leave the selected hero in the list. That hero could then be picked as the source for itself. I'll compare guid_ instead, because it identifies exactly the selected instance. Removing every entry with a matching config ID isn't what I want either, because other copies of the same hero should still be valid candidates.

The bigger problem is the empty branch. It resets the left slot and returns early, but it leaves coreItemdata, guidCore and guidTarget holding whatever they had before. OnPressButton then raises SERVANT_INHENIT with that old pair. I'll set coreItemdata and guidCore from the current data and clear guidTarget to 0 in that branch. OnPressButton will then return when guidTarget is 0. This assumes a real guid is never 0, which I should probably confirm.

A test should cover three things: a duplicate config ID keeps the other copy in the list, the selected guid is removed, and pressing the button with an empty list raises no event.